LanguageResources records the path of the language file it read and exposes it as a FileName property. Nothing seems to need that path afterwards. I want the class reduced to the text table alone, so it carries no unused state.

Today the constructor copies xmlPath into m_FileName first, before the early exit for an empty or missing path, so even an empty table remembers where it looked. FileName just returns that value. The class's real job is filling m_Texts from the name/value rows and answering GetString. The stored path is probably dead weight. Before removing it, I still need to search the whole solution, test projects included, for any reader of FileName. The test setup I am consolidating builds LanguageResources from a nonexistent "none.xml" and only relies on the empty table. Marking the property obsolete instead would keep the dead field alive for no caller.

The constructor's behaviour otherwise stays as it is. An empty path or missing file still gives an empty table. A null value still becomes "". Tests should cover three cases: a missing file returns Nothing from GetString, a real file returns its values, and a null value returns "".